The ASCII conversion helpers in the CalculateWeightScale code cast char and byte values to int explicitly, even though both widen to int implicitly. The casts add noise and trigger redundant-cast warnings. The code should read cleanly, and its behaviour must not change.

Three helpers carry casts that do nothing. CharToInt returns (int)c, the loop that rebuilds a string from asciiBytes assigns (int)asciiBytes[i] to asciiCode, and GetAsciiCodeByIndex returns (int)asciiArray[index]. In C#, char and byte both convert implicitly to int with no loss: char gives the UTF-16 code unit and byte gives 0–255. Dropping those casts leaves the compiled result the same. I leave the (char)asciiCode cast in the loop alone because int-to-char is a narrowing conversion and needs the explicit cast.

Other files in the project probably have the same kind of redundant casts, but only these three helpers get the cleanup. That is analyzer-driven tidying, not a fix. A test should confirm the values stay the same. CharToInt('A') should still return 65, GetAsciiCodeByIndex should return the raw byte value (including 255), and a byte-array round trip should give the same string.